Fetching a single purchase order fails with an overflow error when its warehouse id is larger than 2,147,483,647. The same order parses fine in the purchase order list. Single-order retrieval should accept the same warehouse ids that the list accepts.

The detail parser builds an Entities.PurchaseOrder from the "PurchaseOrder" token and casts WarehouseId through int. The comment above it notes that the list parser casts the same field through long. So an id above the int range goes through the list but makes this method throw OverflowException. The fix is to cast through long here as well, so both paths agree, and to drop the comment, since the mismatch it describes goes away. I'm not widening Id, SubsidiaryId or TargetSubsidiaryId, because nothing points to them overflowing.

The entity's WarehouseId property probably has to be long already for the list parser to compile, but I still need to confirm that. Anything downstream that stores the value in an int also needs a look. A test should parse a single-order JSON with a WarehouseId just above 2,147,483,647 and check that it round-trips exactly. It should also keep a small id working.